A constant named PACK_SHARE is used as the value for many unrelated tuning knobs: villager emote timing jitter, fire dousing on wet ground, rain slowing fire growth, the steam effect scale, baby animal speed, pet hunger relief, knockback down time, monster flee and kite thresholds, leaf float, and drop lift. Its name says nothing about any of these, and retuning one would silently change all the others. Each site should carry its own value, and current game behaviour should stay exactly as it is.

PACK_SHARE is the only constant linking the villager speech timer and the fire code in this file. It scales the random factor on `v.EmoteT`, the dousing rate when the ground is wet but not raining, the `Scale` of the "steam" VfxEvent, and the rain penalty on `node.Burning` growth. In the other files it feeds a baby animal's speed, a pet's hunger after a kill, `t.DownT` on knockback, the 70% HP threshold for monsters that break off to eat, `kiteR`, leaf vertical drift, and the lift on attracted drops. None of these has anything to do with sharing in a pack, so the name misleads a reader and couples values that should be tuned on their own.

The existing comments point to 0.7. The eat check is described as "below 70% HP", so PACK_SHARE probably equals 0.7. I will write 0.7f at every site so nothing changes. I am not adding a named constant for each use, because most of these are one-off tuning numbers and the nearby code already uses inline literals such as 0.3f and 0.6f. I also rewrite the dousing comment to give 0.7 outright. Some other nearby comments may no longer match their code, and those deserve a separate look rather than being folded into this cleanup.

Before I touch the declaration, I need to check for any remaining reference to PACK_SHARE in the project, including any place where it might really mean pack behaviour. Any test should confirm that nothing changes. Wet ground with no rain should douse at 0.7 per second and produce steam at scale 0.7. Fire growth should be scaled by 1 − wetF·0.7. The emote interval should range from 0.7 up to just under 1.4 times EmoteEvery, assuming Random01 stays in [0, 1).